The arithmetic transformer's default list of function evaluators (cos, sin, log, exp) does not build. I want this code to compile again so that expressions using these four functions keep working without the caller having to supply evaluators.

The static `defaultFunctionEvaluators` field builds its array lazily, with thread safety on, from an implicitly typed array: `new[] { CosExtensions.Instance, SinExtensions.Instance, LogExtensions.Instance, ExpExtensions.Instance }`. For `new[]`, C# infers the element type only from the elements themselves, as their best common type. It does not use the target `Lazy<IFunctionEvaluator[]>`. Each `Instance` is probably typed as its own concrete class. If so, none of the four types is one the others convert to, no best type exists, and the compiler rejects the array even though all four implement `IFunctionEvaluator`.

I could cast a single element to `IFunctionEvaluator` so inference settles on the interface. That would work, but it hides the intent in one arbitrary element. Casting every element is just noise. Stating the element type explicitly, as `new IFunctionEvaluator[] { ... }`, is the clearest fix, and it stays correct even if an `Instance` is already typed as the interface. The order, the laziness and the thread-safety flag stay as they are. A test should check that the default evaluators hold exactly these four in order cos, sin, log, exp. It should also check that an expression calling one of them evaluates when no custom evaluators are passed.